Closing the main window while an install is running asks for confirmation, but confirming only lets the window close; the running process is not stopped. Confirming the close should end the run the same way the Cancel button does, so nothing is left running behind a closed window.

Today the FormClosing handler cancels the close when _running is true and ConfirmStop() returns false. When the user confirms, the form simply closes. It never sets _cancelRequested or kills _proc, so the child process tree probably keeps running with no window left to report to. OnCancel already does the right thing after confirmation: it sets the flag and kills the process tree with entireProcessTree, ignoring the exception thrown if the process has already exited. I will move that tail of OnCancel into its own Stop method. OnCancel then calls Stop when ConfirmStop is true, and the FormClosing handler calls it on its else branch when _running is set. Having one shared path keeps the two exits from drifting apart.

The close handler has to check _running again on the else branch so that a close while idle does not call Stop. ConfirmStop must still be asked only once per close attempt. Whatever the rest of OnCancel's old body does, such as UI updates after the kill, now runs from a form that is closing, and that still needs a look. A test should check that confirming a close during a run kills the process and sets _cancelRequested. It should also check that declining keeps both the form and the process alive, and that closing while idle never prompts.